The test that creates the live 2D sections from the model bounds and plan range always passes an empty view template name, so nothing checks that a template a user picks is actually applied to the new section, or that a section created without one is left with none. A regression in template handling would go unnoticed, so the test should cover both cases.

Today Live2DSectionsAreCreatedFromTheModelBoundsAndThePlanRange deletes the old NS section and then calls EnsureLive2DSectionExists for NS and EW, passing "" as the third argument for both. That argument is probably the name of the view template to apply. The test only asserts the generated names (Work_2D_{User}_NS_Level 1 and the EW equivalent) and the geometry, so the template path is never exercised. My plan is to extend this test rather than change production code: the template lookup should probably already work, and this test pins it down.

In the test model I add a ViewSection named "Live NS" with IsTemplate set, built with the existing Box helper, and pass that name for NS while EW keeps the empty name. Then I assert that ns.ViewTemplateId equals the template's Id and that ew.ViewTemplateId is ElementId.InvalidElementId. Covering both sections in one test checks that the name is honoured and that an empty name does not fall back to some other template. The extra section might disturb the model-bounds-based origin and extent assertions, so I need to confirm that templates are left out of that bounds calculation. If the existing point checks still pass, that does not show it, because the template's box (0..1 on each axis) lies inside the model bounds those checks use.